On Mono, print preview of a report comes out wrong. The caller sets up the page in thousandths of an inch with a page scale of 0.1, but libgdiplus ignores that scale. The header, the page footer and every table cell therefore land far outside the visible page, or at the wrong size, and the page looks empty. The report should appear on the page at its intended margins and sizes on both Windows and Mono. Printing and previewing on Mono matter to users of that build, and a preview drawn onto a bitmap should show the rows in the upper-left part of the page.

PrintReport takes a Graphics from its caller and draws everything in the caller's units. The margins mgnL, mgnT and hdrHt, the offsets, pageHi, the row tops and heights, and the tab widths are all thousandths of an inch. The caller (prnTable_PrintPage) sets PageScale to 0.1 so those numbers map to hundredths-of-an-inch device space. There is also a leftover scl constant fixed at 1, which multiplies and CInt-rounds every row and column measure without doing anything useful.

The problem is that libgdiplus does not honour the page scale. Every coordinate ends up ten times too large, and only the top-left corner of a thousandths-of-an-inch layout ever reaches the page. Relying on the transform is the fragile part. I don't want to patch each caller, or special-case Mono, so I'll make PrintReport self-contained. It will set the graphics to GraphicsUnit.Display with PageScale 1, and I'll scale the coordinates myself by a single factor of 0.1. Display units are hundredths of an inch for printers and mean the same on both runtimes. All the layout arithmetic, including the page-break test y + h > offTop + pageHi, can stay in integer thousandths. That keeps pagination behaviour unchanged, and only the final drawing coordinates get converted. So the header and footer positions and each cell rectangle go through the factor. The cell rectangle becomes a RectangleF so the 0.1 conversion doesn't truncate. DrawRectangle then needs the X/Y/Width/Height overload, since that is how it takes float values here. The scl constant goes away.

There are edge cases to watch. This overwrites the caller's PageUnit and PageScale. Any drawing the caller does after PrintReport returns would see the new state, so the callers probably need a look to confirm nothing depends on it afterward. Fonts from PrintF are presumably point-sized, so they shouldn't be affected by the unit change, but that is worth checking visually. A bitmap Graphics on Windows also treats Display as pixels, which coincides with hundredths of an inch at 100 dpi-ish sizing. That is good enough for a preview test.

A test should mimic the preview path without a printer. It can build a calculator table, draw onto an 850x1100 bitmap with PageScale 0.1 as the caller does, and assert that PrintReport returns 0, meaning all rows fit. It should also assert that there is a meaningful amount of dark ink in the left third of the top half, where the rows should sit.